The gacha item-per-character entity has two kinds of problems. Passing a local-time DateTime to the created/updated timestamp setters stores the wrong epoch milliseconds, because the time zone is ignored. Failed writes also leave the object in a bad state. After a failed Replace, later Replace calls silently do nothing. After a failed save that was rolled back, the object can still believe it is in the database or unmodified. Timestamps should be correct for local times, and a failed write should leave the entity ready to retry.

The DateTime overloads of SetCreatedAt and SetUpdatedAt subtract a UTC epoch from the argument and truncate to milliseconds. DateTime subtraction ignores Kind, so a Local value is off by the machine's UTC offset. I want to convert only Local values with ToUniversalTime before subtracting. Calling ToUniversalTime on every value would also shift Unspecified values, which are currently treated as UTC. That would silently change results for existing callers, so Utc and Unspecified keep going through unchanged. The comment on SetCreatedAt also needs updating, because it currently documents the old behaviour of ignoring Kind.

The Replace path sets isAlreadyInSave to true before DoUpsert. Its own comment admits that the flag stays true after a failure, so every later Replace skips the write without saying so. I'll clear the flag in the catch block, before the rollback and rethrow. The comment should say that the flag only blocks nested writes while the upsert runs. Whether the success path clears it is something I still need to look at separately.

The transactional save has the same guard problem, plus the problem of state. The inner routine sets isAlreadyInSave, calls DoUpdate or the insert branch, sets isModified to false, and then clears the guard. If DoUpdate or the insert throws, the guard is never cleared. Wrapping that body in try/finally fixes this for any exception. The harder case is the outer method. Suppose the inner work succeeds but the transaction is then rolled back, for example because Commit throws. The inner work may already have cleared isModified, and probably set isInDB on insert, even though nothing persisted. I'll capture isInDB and isModified before BeginTransaction and restore them in the catch after RollBack. A retry will then insert or update as it should. Restoring only these two flags fits, because they are the only state that drives the insert-or-update decision.

Tests should cover several cases. A Local DateTime and its UTC equivalent must yield the same millisecond value, and an Unspecified value must give the same result as before. A Replace whose upsert throws, followed by a Replace that succeeds, must actually write. A save on a new entity that fails during commit must leave isInDB false and isModified unchanged, so the next save inserts. An exception from DoUpdate must not leave the entity stuck, so a second save still attempts the write.